Several test classes each carry their own copy of the loop that rewrites every role JSON file in the server's roles folder from the saved data before login. SiegeTests has one, CombatTests has another, TaskTests inlines it, and RobberyTests reaches into SiegeTests for it. The copies risk drifting apart, and the siege tests own a helper that has nothing to do with sieges. Every test should use one shared way to edit the server's roles.

Today SiegeTests has an internal static EditRoles(Client, Action<JObject>). It walks every *.json file under Root/server/roles, loads each role through client.Saved, applies the edit and writes the file back. CombatTests has a private copy of the same method. A TaskTests test repeats the loop by hand. RobberyTests calls SiegeTests.EditRoles, which ties robbery tests to the siege class only to get file plumbing.

The loop needs only the client's Root and Saved, so it belongs on Client as a public instance method, EditRoles(Action<JObject>). That sits next to RoleFile and the other helpers that reach into the server's data. I keep the loop's behaviour exactly as it is: every role file, loaded from the saved copy, edited, and written back as a whole. Callers such as the two-role friend setups and the TaskTests ranking test that branch on r["name"] then keep working unchanged.

Veteran and OpenSiege stay in SiegeTests because they really are about sieges. RobberyTests keeps using them. The old comment said the siege opens at GameConfig.openSiegeLevel, so that note moves onto Veteran, which is where level 20 is set. Every call site changes from passing client to calling client.EditRoles. No new test is needed. The existing siege, combat, robbery and ranking tests already exercise the edited roles, and they should pass as before.